The home screen is being reworked to read the run state and odometer from the driver's session instead of the old global database lookups. The session model can't support this yet. It has no way to start a run with an optional start odometer, to end a run, or to finish it with an end odometer before log off. It doesn't expose the run start time, the driver's holiday, the vehicle-defects date or whether pre-driven routes may be saved. The vehicle inspection (VIR) completion flag can also be set but not read. The screen needs all of these.

The session class already holds StartOdometer, EndOdometer, m_isRunStarted, Configuration and a session DAL m_sessionDal, but nothing ties them into a run lifecycle. The controller should call one method to start a run. That method records the start time. If an odometer is given, it stores StartOdometer and passes the reading to m_sessionDal.StartRun. If there is no reading, it calls the argument-free StartRun. Then it sets m_isRunStarted. I'm keeping the odometer as an int? because the manual odometer is optional per configuration: the new confirm screen is only relevant when EnableManualOdometer is true.

Ending a run has two cases. EndRun only clears the started flag, and the driver stays logged in. FinishRun also records EndOdometer when one is supplied and then delegates to EndRun, so that log off goes through one path. RunStartTime has a private setter so only StartRun sets it. AllowSaveRouteData should be null-safe on Configuration and read AllowPreDrivenRoute, so that callers don't each repeat the null check. Holiday and VehicleDefectsFrom are plain settable properties filled from the back office. Holiday uses the new serializable type with From, To and Msg. VirCompleted needs a getter so the screen can read back the flag it already sets.

Tests should check several things. StartRun with null must call the argument-free DAL overload and leave StartOdometer untouched. StartRun with a value must pass that value through. FinishRun(null) must keep the existing EndOdometer. Every path must set RunStartTime and the started flag as expected. Callers of the old global session lookups probably still need updating.